Once categorized files appear in the results list on a shown form, the window can stop responding: the list seems to repaint endlessly and starve the message loop. The results list should draw its rows, brown for files moved out of their original group, and the window should stay responsive.

In the owner-draw handler, every row that comes through gets its ForeColor assigned unconditionally. Files in their original group get DefaultForeColor and no state image. Other files get Color.Brown and state image 3. Setting ForeColor on a ListViewItem repaints the list even when the value is unchanged. Each repaint draws the items again, the handler assigns the colour again, and this probably loops, so the form never goes idle. The fix is to assign the colour only when it differs from the current one. The first pass can still trigger a repaint, but the next pass finds the colour already in place and stops. I leave StateImageIndex alone; I am only sure that the colour assignment causes the repaint.

The test should show the real form with two categorized documents. One goes brown and one stays default, so both branches run. After that, a BeginInvoke posted to the form must be processed. A watchdog thread should turn owner drawing off so that a regression fails the test instead of hanging it.